In HomePageViewModel, some fields and locals have names that say nothing about what they hold. The backing field for StudentItems is called `lw`, and the list that tracks which child names are already merged is called `myarray`. The matching backing field in NotificationPageViewModel is called `mv`. Readers of the child-merging logic in particular have to work out what these are. I'd like them to have descriptive names, with no change in behaviour.

Today StudentItems is backed by a private field `lw`. Its setter returns early when the new value is the same collection, and otherwise stores it and raises OnPropertyChanged. In the loading code, a `List<string> myarray` records each FatherStudentName already added to StudentItems. If a row's name is already in it, the code looks up the existing entry and writes the row's group into FatherStudentGroupName2. Otherwise it adds a new TblFatherStudentGroup and appends the name. After the loop the list is set to null. None of this is wrong, but the names hide the intent. `myarray` in particular reads like an array while it is really the set of names already merged.

I'm doing a pure rename. The field becomes `studentItems`, matching the property it backs. The list becomes `addedNames`, which the surrounding comment already describes. I'm not switching the list to a HashSet or changing the merge rule, because that would alter behaviour, including the noted case where a third row for the same child overwrites the second group. That stays a separate question. Both names are private or local, so XAML bindings to StudentItems are unaffected. The same cleanup applies to NotificationPageViewModel's `mv`, which becomes `items` alongside its Items property. A test would only need to confirm that loading rows (A, G1), (A, G2), (B, G3) still yields two entries with the same groups, and that assigning a new collection still raises the StudentItems notification.